The main form of the tag health tester is full of bare numbers. Apparel types are stored and compared as 1 to 6, and arrow button states as frames 0, 1 and 2, with nothing saying what each one means. The field that holds the apparel type even starts out from an antenna address constant while its comment promises the yellow-vest code. Some local names are also misleading: a command-line mode character is called a timer value, and the installer launcher is called a tester. Please make the meaning explicit without changing behaviour, so that saved settings and button handling keep working as they do now.

The form tracks the chosen apparel in m_iApparelType. SelectYellowVest, SelectOrangeVest and the other selectors assign it 1, 3, 2, 5, 4 and 6. The start-up code that reads Properties.Settings.Default.ApparelType compares against the same bare numbers to decide which picture box is marked Selected. The field's initializer is m_iAddrPC, with a "default to PC" comment, while the summary above it says it defaults to 1, the code SelectYellowVest uses. An RS485 address constant has no business seeding an apparel code. Even if its value happens to be 1, that is a coincidence. I will initialize it from TagTester.ApparelTypeVest14 so the code says what the comment already says.

For the apparel codes I will use the named constants on TagTester everywhere, in the settings branch and in the six Select methods. The obvious trap is persistence. The settings file holds plain integers, so each constant must keep exactly the number it replaces: Vest14 is 1, Hat is 2, Vest15 is 3, BAPTag is 4, Dome5 is 5 and AssetTag is 6. Otherwise a user's saved choice silently maps to a different item. I still need to check those values against TagTester and against whatever the tester code switches on when it picks scan parameters, probably the logic behind ApparelTypeToString.

The arrow animations follow the same pattern. Frame 0 is the normal arrow, 1 is pressed and 2 is greyed out. StartScan ghosts both arrows. The stop path and the resource loading restore frame 0. OnMouseClick ignores a click when CurrentFrame is 2, shows frame 1 while it refreshes and sleeps 100 ms, then returns to 0. I will name these with the AnimatedPictureBox.Keyframes values SOLIDARROW, PRESSARROW and GHOSTEDARROW, cast to int because SetCurrentFrame and CurrentFrame work in ints. The settings menu's return button uses frame 1 for its press state, so it should switch to PRESSARROW as well, or the two would drift apart. The ordinal values must match the GIF frame order in LeftArrowAnim.gif and RightArrowAnim.gif. If they do not, a press could show the ghosted image, or the ghost check could stop blocking clicks during a scan.

I will also rename misleading locals: ST becomes ComPortName in the COM port loop, StartTester becomes StartInstaller for the msiexec launch, and chTimerValue becomes chOpMode for the kiosk/desktop switch. These are local names only, so behaviour stays the same.

The tester class carries the same kind of cleanup. Indexing byte 7 of the tag ID directly becomes m_TagIDTagPositionOff, which lets its doc comment drop the warning about methods that hard-code the offset. String.Format calls that only wrap a literal become plain strings. Those pieces do not touch the apparel constants, so they do not depend on the form relying on TagTester to own them.

Tests should pin down the numeric values. Each apparel constant must equal its old literal, and each keyframe must equal 0, 1 or 2 respectively. Beyond that, a saved ApparelType for each code should select the matching picture box at start-up. A click on a ghosted arrow during a scan must not shift the carousel, and a normal click must end on the solid frame.